The data cleanup has three problems. Thumbnail deletion for outdated responses is started but not waited for, so the cleanup can move on, or even finish, while those deletes are still running. The routine that cleans up after tasks and saved responses removes Saved responses that are pinned or not yet uploaded, which can lose user work. And the list of expected attachment files builds thumbnail and markup names that don't match how those files are actually stored. Those files then look unknown and may be swept away. All three should be fixed so cleanup is predictable and keeps user data.

In the outdated-response cleanup, thumbnails are deleted with Iter over an async lambda. Iter discards the returned tasks, so nothing awaits them. The existing comment already admits this: deletes can still be running when the method continues into the foreach that empties each response's storage, or after it returns. That is a race between deleting a thumbnail and clearing the storage that holds it. Unhandled exceptions are lost too. I'll Map each attachment to its delete task and await WhenAll, so the deletes run concurrently and all finish before the storage loop starts. A sequential foreach with await would also work, but the deletes are independent, so running them together is fine. WhenAll also surfaces a failure instead of swallowing it.

In the task-based cleanup, responsesToClean picks every Saved (COMPLETED) response with no task, and its comment says outright that pinned and not-yet-uploaded responses aren't spared, unlike the method below. That is the data-loss risk. I'll add !_.Pinned and _.Uploaded to the no-task branch only. The closedTasks branch stays as it is, because responses of closed tasks are meant to go in any status. I'll rewrite the comment so it describes the new filter.

In the file-list builder, formsAttachments uses "{ResponseOfflineId}_{LocalFileName}". Thumbnails are built as "thumb_" in front of that whole string. That disagrees with the deletion code above, which looks up thumbnails as "thumb_{LocalFileName}" inside the response's folder. Markups use "_markup__", with a doubled underscore. If files are registered as "{ResponseOfflineId}_" plus the stored name, then thumbnails should be "{id}_thumb_{name}" and markups "{id}_markup_{name}". The thumbnail form follows from the delete path. The markup prefix I should still confirm wherever markups are written. How these names are compared against files on disk also needs a look, since the fix depends on that format.

Tests should cover these points. The delete tasks must all complete before the storage-clearing loop runs, which a fake fileManager with delayed deletes can check by recording order. A pinned or non-uploaded Saved response with no task must survive, while one tied to a closed task is still removed whatever its flags. The expected-file list must contain "{id}_thumb_{name}" and "{id}_markup_{name}" for each attachment, so those files aren't treated as strays.